In the score view, a selected-range highlight sometimes appears even though the whole piece is selected. This happens when the stored range end sits a hair below the total duration. No highlight should be drawn unless a real sub-range is selected or a drag is in progress.

The painting code draws a range overlay when the user is dragging, or when rangeStart is above zero, or when rangeEnd is below document.DurationSeconds() minus 1e-6. That tolerance is far too tight. A range end that ends up a few milliseconds short of the duration still counts as a partial selection, so the overlay appears over a full-length selection. The end value probably drifts through tick-to-seconds conversion or rounding elsewhere. I'm widening the tolerance on the end check to 0.01 seconds. A hundredth of a second is well below any range a user would deliberately pick, yet it absorbs that drift.

I could snap rangeEnd to the duration wherever it gets set instead, but those setters still need a look. Loosening the check here fixes the display in one place. The rangeStart > 0 check stays strict. A test should confirm that an end slightly under the duration draws no overlay and that one more than 0.01 s short still does.